The cash receipt code in WebLink calls shared helpers by bare name: DateValue, IntegerValue, BooleanValue and Length. These names now clash with other members of the same name that are visible in this file, such as the Visual Basic runtime's DateValue. As a result, the calls either fail to compile or may bind to the wrong routine. Each call should reach the project's own date, number, misc and string helpers without ambiguity. The batch checks, processing-month validation and received-from handling must behave exactly as before. Sibling classes in GeneralLedger, Payroll and HumanResources need the same treatment.

The cash receipt batch save and entry code relies on unqualified helper calls. It checks the processing month with DateValue(dr(...)) against Date.Today.AddMonths(-2) and gl.MaximumProcessingMonth, and then normalises that month through EVDERELDates.FirstOfMonth(DateValue(...)). It reads the batch key with IntegerValue(ds, ...). ValidateCRBatch uses BooleanValue for Posted and IntegerValue for CreatedByUserKey and BatchType. The entry save path reads keys with IntegerValue and tests the received-from text with Length. FirstOfMonth is already called through its module name, but its inner DateValue call is not.

The cause is name resolution. DateValue also exists in the Visual Basic runtime, where it takes a string, and Length is a common member name. The related classes show the same helpers moving away from extension-method form, as in YearValueDataRow.StringValue(...) becoming EVDEREL.EVDERELStrings.StringValue(YearValueDataRow, ...). Because of this, a bare call is probably either ambiguous or silently bound to a different overload. For DateValue the risk is real: the runtime version would turn the Object into a string and then parse it, which is not what the project's helper does. I want every call to state which module it means.

I will qualify each call with its module: EVDERELDates.DateValue, EVDERELNumbers.IntegerValue, EVDERELMisc.BooleanValue and EVDERELStrings.Length. I considered two other options. One is an Imports alias. The other is to keep the extension-method style that the other files are dropping. An alias would hide which module each call uses, and the wider direction of this work is toward explicit module calls, so I use full qualification. StringValue is called bare in several places here, such as the batch description check and the COA and received-from reads. I will leave those calls as they are for now, but I still need to confirm that they resolve to one member only.

The edge cases are mostly about behaviour that must not move. The processing-month check must still throw "Invalid Processing Month" when the date is earlier than two months before today, or later than MaximumProcessingMonth. It must not throw for dates exactly on either bound. The stored value must still be the first of the month. Two nulls need care: IntegerValue on a DBNull batch key, and BooleanValue on a DBNull Posted flag. The project helpers should return the same defaults the code relied on before, which I need to confirm. Length on an empty ReceivedFrom must still yield 0, so that ReceivedFromKey becomes DBNull.

Other places need the same treatment. The GeneralLedger state report code, the Payroll grid validation and the HumanResources import already show this pattern. In HumanResources, Search and EntityRoles are being qualified, and UpdateResults gains an extra argument. I need to look across the rest of WebLink and the other partial classes for any bare helper calls still left. The compiler's ambiguity errors will guide that search.

Tests should cover several cases. For the processing month: a date just older than two months rejected, a date past MaximumProcessingMonth rejected, and a mid-month date in range saved as the first of that month. For batches: a ds whose key differs from the requested BatchKey raises "Cash Receipt is in another batch." ValidateCRBatch must reject a posted batch, a batch owned by another user and a non-cash-receipt batch type, each with its existing message. An entry with an empty ReceivedFrom should store DBNull for ReceivedFromKey.